The shared test company only has one receipt, PY1, and it applies to a single invoice. That hides bugs that appear only when a receipt is applied to several invoices. One example is the payment amount coming out doubled when it is added up over the apply rows. The fixture should include a receipt that pays more than one invoice. The payment tests should then pin down the true receipt total, every apply, and every invoice brought in. The summary should also say plainly that IN2 has no OE lines.

The fixture builds one company per run. PY1 is a 1,100 receipt with a single AROBP row against IN3. Payment reading makes one row per applied invoice. When the document total is added up over those rows, a one-row receipt gives the right answer by chance, so the tests cannot tell adding from taking the value once. I want PY1 to cover two invoices. I am making it 1,400 in ARIBH and giving it two AROBP rows: 1,100 against IN3, as before, and 300 against IN1, both with CHK77 and the same remit and apply dates. Summing gives 2,800 and the correct value is 1,400, so a regression shows up at once. Keeping IN3 at 1,100 also keeps the existing date and check assertions meaningful.

I am choosing IN1 as the second invoice because it belongs to C1, like PY1, and it is the invoice with OE lines and misc charges. The payments path then also brings in an invoice whose amounts probably come from the OE audit rather than from AR. The payment test should expect the receipt at 1,400, both applies ordered by invoice number, and the invoices IN1 and IN3 with their sales amounts. I should check that the 3,000 expected for IN1 matches 2,800 of lines plus the 200 of misc charges under the default options.

The summary comment has to describe the new PY1 and say that IN2 has no OE lines. A profit-based test relies on that fact: IN2 should keep its AR sales of 1,000 and zero cost. The fixture is shared, so I still need to look over any other test that reads receipts or applies in a window reaching February. The extra apply row could change their counts or totals.